The embedding application service is cluttered. Each method awaits the request dispatcher, saves the answer in a local called `result`, and returns that local on the next line. Across seven methods this adds lines without adding meaning, and it makes the long constructor calls harder to read. I want each method to return the dispatcher's answer directly. Every request must be built and dispatched exactly as it is now, and the comments about argument order must stay, because swapping same-typed positional arguments still compiles and sends wrong data.

Every public method in `EmbeddingService` follows the same pattern. It builds a request record, passes it to `_requestDispatcher.SendCommand` or `SendQuery`, stores the awaited value in `var result`, and then does `return result;`. That covers `AddDocument`, `CreateEmbedding`, `GetEmbedding`, `GetEmbeddings`, `RemoveDocument`, `RemoveEmbedding` and `UpdateEmbedding`. The local is never inspected, logged or transformed, so it is dead weight. In the two methods with long multi-line constructor calls it also pushes the argument column far to the right.

The fix is to return the awaited expression directly. I could go further, drop `async`, and hand back the dispatcher's task unawaited. I'd rather keep `async` and `await`. First, exception behaviour stays the same: a failure while building the request still surfaces through the returned task, not synchronously. Second, the awaited value is returned as the method's declared `Result<...>` type, and I haven't checked whether the dispatcher's task type matches those signatures exactly or depends on a conversion. Keeping the await sidesteps that question. The goal is readability, not shaving a state machine.

The real risk is argument order, not the return statement. `AddDocumentRequest` takes `EmbeddingId, FileName, ChunkSizeInTokens, FileBytes, Title`, where `FileName` and `Title` share a type. `CreateEmbeddingRequest` has `Dimension`, `MaxSimilarChunks` and `MinSimilarityScore` in a fixed order and has no `Endpoint`. `UpdateEmbeddingRequest` takes `id` from the route argument rather than the DTO, and puts `input.Endpoint` between `MaxSimilarChunks` and `MinSimilarityScore`. When I rewrite those calls I have to keep every argument in exactly the same position. Moving the call onto the `return` line shifts the opening parenthesis left, so I'll realign the continuation lines under it, but the sequence must not change. The existing comments explain why, so they stay as they are.

There are no new edge cases. Null or failed results from the dispatcher pass through untouched, as before, because nothing between the await and the return looked at them. The query methods `GetEmbedding(id)` and `GetEmbeddings()` behave the same. The XML doc comments above the methods don't need to change.

The same cleanup applies elsewhere. In `GeminiService`, three image-generation paths copy `ApiKey`, `ModelName`, the parts array, `Temperature`, `TopK`, `TopP` and `MaxOutputTokens` into locals before calling `GenerateImageInternalAsync` with named arguments. Those can be passed inline. There, `Temperature` and `TopP` are currently cast to `double?`. Dropping the casts only works if the parameter types already line up or convert implicitly, which the compiler will confirm. I'll keep a short note that a null sampling value goes out as a JSON null. Other services probably have the same pattern and are worth a quick look while I'm at it.

This is behaviour-preserving, so existing tests should pass unchanged. If coverage is thin, the useful test is one that pins the argument mapping. Fake the dispatcher, call each method, and assert that the captured request has `FileName` and `Title` in the right fields, that the update request's `Id` comes from the route argument even if the DTO says otherwise, and that `Endpoint` and `MinSimilarityScore` land in their own properties. That catches the kind of silent swap the comments warn about, which a refactor like this could otherwise introduce unnoticed.